Finishing a modern quest does not put its reward items in the player's inventory. The quest completes and the prize signal fires, but no items arrive. Completing a quest should deliver its listed rewards to the player, or quests feel broken.

The quest system installer binds the saver, the statistics event source for quests, and ModernQuestManager. The manager completes quests and raises the ModernQuestGivePrize signal, but nothing in the game context turns that into items. The prize logic lives in QuestGivePrizeManager under the desert interface namespace. It should listen for the prize and raise AddItemGroup with the reward items. That class is never bound, so it never runs. I'll add it with BindInterfacesTo and AsSingle. Nothing resolves it by its concrete type, and it probably only needs Zenject to drive it through its interfaces, such as an initialize/dispose pair, to subscribe.

The current test builds its own DiContainer and mirrors the installer by hand. That is why it can't catch a missing binding. I'll rewrite it to load GameScene through Host so the real installer wiring is used. The project-level StatisticsHappened and AddItemGroup instances are bound into ProjectContext, and a "wood" item is registered. The test should pin down two things: two kill_shark events complete "hunter", and AddItemGroup then carries five wood. It's worth checking that one completion gives the prize only once.